The record base type's German-named Löschen and Verwerfen methods are to be renamed Delete and Discard. The currency form, like the other forms and controls, still calls the old names. It should call Delete and Discard so the solution builds against the renamed API with unchanged behaviour.

In the currency form, the delete handler keeps währung.ID before calling währung.Löschen(). It then nulls the record and removes the list row by that ID. The discard path calls währung.Verwerfen(), leaves edit mode, and drops the list item if the record reports Deleted. The record type's persistence methods are moving to English names, so these two calls have to become Delete() and Discard(). I'm only renaming at the call sites. Keeping the old names as forwarding wrappers would leave two spellings in use. The ordering stays exactly as it is, because the saved ID and the Deleted check both depend on it.

The same rename touches many other callers: the base form, banks, tax offices, units, users, tenants, print library and import paths. Any call site I miss will simply fail to compile. The check is a clean build plus a quick test that delete and discard on a currency still update the list.